The document string types used to build report content are being renamed across the document generation code, and the summary info table for checks still refers to the old names for its title and for every label, value and number cell. Once the rename lands elsewhere, this table no longer builds. It needs to move to the renamed types so the project compiles again. The rendered summary must look exactly as it does today: the same translated labels, girder and beam text, stationing or station message, envelope name, global time, units and six-cell layout.

SummaryInfoTable takes a title of the old DCEString type and passes it to its base table. It then builds two body rows from a BaseCheckResultVM. The first row holds a translated "GUI_Girder" label and the girder name, with the trimmed beam name in brackets when it is not blank. A spacer cell follows, then the stationing part. When PositionOnMember is null, that part is a translated "GUI_Stationing" label, the raw Station text, and either a bracketed StationDecisionMessage or an empty cell. Otherwise it is the label plus two number cells from stationingVariable, one using DecisionMessageString and one using UnitString. The second row holds the "GUI_Envelope" label, the combination name, a spacer, the "GUI_GlobalTime" label, and the value and unit of combinationVariable. Every piece of text goes through DCEStringTranslate, DCEStringDoesNotTranslate or DCEStringNumber.

The need comes from outside this class. The string family is being renamed to VALTETIAString, VALTETIAStringTranslate, VALTETIAStringDoesNotTranslate and VALTETIAStringNumber. The same swap is happening in the cross-section and time-point document code, LateralStabilitySummaryInfoTable and InitialInternalForces, including constructor title parameters and a local previousTimePointPermLcInfo. This file has to follow, or it will probably stop compiling once the old names are gone.

I am keeping this a pure rename. There is a temptation to tidy things while I am here. The null and non-null stationing branches repeat the "GUI_Stationing" label, and the comment about a position that stays 0.0 describes an odd corner case. Folding the branches or changing how the station text is chosen would change output, and that does not belong in a rename. The same goes for the EPresentedStrings members. This table uses DecisionMessageString and UnitString, while the lateral stability table uses eValue and eUnit. I leave each as it is and change only the wrapper type names.

A few details have to survive. The translated labels are built as a translate instance plus the string ":". That depends on the renamed translate type still supporting concatenation with a plain string, and I need to confirm that. The girder variable wraps GirderName in a non-translating string inside DocumentStringValue with RawString, and it must keep that form so a girder name is never looked up as a translation key. StationDecisionMessage and CombinationName still go in untranslated. The empty TableCellStringItem spacers and the fallback empty cell carry no string type, so they stay as they are, and both rows keep six cells.

Beyond this file, I still need to find every other subclass and caller that passes a title into these tables. Whatever builds SummaryInfoTable must now supply the renamed type. Any remaining DCE-prefixed references in the project need a search, and any in the files not listed here still need a look.

A test should pin the rendered output rather than the type names. A summary built from a check result with and without a beam name should produce "G1 (B2)" and "G1" style text. A null PositionOnMember should give the station text followed by either the bracketed message or an empty cell. A set position should give value and unit cells. Every row should have six cells, and the translated labels should resolve to the same keys as before. Comparing against output captured before the rename would catch any accidental behaviour change.